The UI model files are moving off the old creator, entity-provider and service classes onto MediatR commands and the repositories. This file still has a pile of using directives left over from the old wiring. They are unused, and they tie it to namespaces that no longer make sense for it. The file should carry only the imports it actually needs, so it reads clearly and does not break as those namespaces move.

This file still imports several namespaces that it doesn't seem to use. They are the GetIronLogicControllerDetail query, Application.Services.Interfaces, Biometric.UI.Services and System.Windows.Controls. It also imports the AddControllerGroup command and three UI namespaces: Biometric.UI.Windows, Windows.ViewModel and ViewModel.ControllerGroups. The rest of the migration replaces direct service classes with MediatR requests and repositories, so these leftovers are probably residue from earlier wiring. Some of them may be headed for removal or rename. I'm only pruning imports here. The kept ones stay: Core.Models, Controllers.Request, Application.Models, Core.Enums, Newtonsoft.Json, NetworkInformation, GetControllerGropList and UI.Extensions. There are no behavioural edits.

The risk is an extension method or a type that only resolves through one of the dropped namespaces. For example, something from UI.Services or a window type might still be referenced. I'll check every identifier in the body against the remaining usings, and the build has to pass afterwards. There is no new behaviour to pin with a test. A clean compile, plus the existing tests for this model still passing, is the check.